The test suite has two copies of the same throwaway loopback HTTP server. One lives inline in the link-capture fetch test and serves a single page. The other sits in the link/file item UI tests and serves several pages in order. The UI tests also keep their own "new item of a given type" helper, while the PDF/document tests build items a different way. I want one shared server and one shared item-creation helper, so the copies stop drifting apart and new tests can reuse them.

Right now FetchAsync_returns_the_page opens a TcpListener on loopback port 0. It runs a task that accepts one client, reads the request, and writes a 200 response with the page. Then it awaits that task and stops the listener. LinkAndFileItemTests has a private Serve(params string[] pages) that does the same work for each page in turn, stops the listener itself, and returns a URL ending in /rainier. I'm moving that multi-page version into LinkCaptureTests as an internal static Serve, so the fetch test becomes a one-page call. I'm keeping the /rainier path because the link UI test probably depends on it, and the fetch test only compares the body, so the path does not matter there. I'm choosing the looping version over the one-shot one because it covers both needs. The cost is that the fetch test no longer awaits the server task. If the server faults, that fault is fire-and-forget and does not surface directly; a failure would show up as a fetch error, while the fault itself stays an unobserved exception.

In the same pass, the private NewItem in LinkAndFileItemTests moves to UiKit as a public helper, which needs a using for Scrapbook.Domain. PdfAndDocumentItemTests switches to it instead of its context-menu click and direct vm.Editor.Type assignment. That path selects the active library's first section, not Libraries[0], so a PDF test with several libraries needs a check. LinkAndFileItemTests drops its now-unused socket usings and calls LinkCaptureTests.Serve. The existing tests are what pin this down: the fetch test must still get the exact page back, and the link test must still see both pages, in order.